The client-side mapping from multi-user faults to client exceptions still speaks the old vocabulary of "concurrency", "dirty producer", "producer changed" and "producer vanished". The service side now reports multi-user conflicts in terms of an element locked by another user, a deleted parent, an entity version conflict and a deleted entity. The client has to translate these faults into matching exception kinds. Otherwise callers cannot tell which conflict happened, or they get no typed exception at all. Both places in the web service client that turn faults into exceptions need to agree with the new fault set.

Today, in two places in this client, a received multi-user fault is switched on its FaultType. One place reads it as `fault`, the other as `multiUserFault`. Each switch builds a MultiUserException with the fault's message and the inner exception, and it maps Concurrency, DirtyProducer, ProducerChanged and ProducerVanished one-to-one onto MultiUserExceptionKind members of the same names. The fault enum is being reworked to ElementLockByAnotherUser, ParentDeleted, EntityVersionConflict and EntityDeleted. That rework probably comes through the service contract. Once it lands, the old case labels no longer compile. And if the old values lingered, the new faults would fall through the switch and leave `ex` at whatever it held before.

I'll keep the two switch blocks as they are and just swap the case labels and the target kinds. Each new fault maps to its own exception kind: ElementLockByAnotherUser, ParentEntityDeleted, EntityVersionConflict and EntityDeleted. The names are not all identical. ParentDeleted on the fault side becomes ParentEntityDeleted on the exception side, so I have to watch that pairing, because a simple rename pass would miss it. I could fold the two duplicated switches into one shared helper. That would be tidier, but it widens the change beyond the vocabulary update, so I'll leave the structure alone and edit both copies the same way.

Other pieces have to follow. MultiUserExceptionKind itself needs the new members and has to drop or replace the old ones. Any UI or caller code that switches on the exception kind needs updating, for example code that picks a message or decides whether to reload data. This still needs a look across the project. The service-side enum and its serialized form also have to line up with the client's copy, or deserialization will give values the switch doesn't expect. There is no default branch here. A fault value outside the four new ones would still leave `ex` unchanged, which is the behaviour the switch has today.

A test should feed each of the four fault types through both conversion paths. For each one it should check that the result is a MultiUserException with the expected kind, the fault's message, and the original inner exception attached. The ParentDeleted → ParentEntityDeleted pair deserves an explicit assertion.